The account, centre and scenario grids on the base structure form do not reliably show their data. When the form runs under Mono, the designer columns can come up empty or out of step with the bound tables, even though each column maps to a table column. The same form behaves as expected on .NET. All three grids should show the right table values in the right columns on both runtimes. The hidden status description columns must stay bound, because the accounts DataError handler writes to that column.

Right now each of the three grids is set up with AutoGenerateColumns = False, and its DataSource is assigned to its BindingSource (binding1, binding2 or binding3) inside the With block. Only after that does each designer column get its DataPropertyName from the typed table's column name. On .NET the grid picks up the later DataPropertyName changes and rebinds the cells. On Mono that does not seem to happen dependably, probably because Mono binds the columns once, when DataSource is assigned. At that moment every DataPropertyName is still empty, so the cells stay unbound. The same pattern appears in the template selector, template editor, versions, scanner and assumption wizard forms, and they are getting the same treatment.

I will keep AutoGenerateColumns = False first. Then I set every DataPropertyName, and only after that assign DataSource, once per grid. I could leave the order alone and force a rebind later, for example with ResetBindings. That would bind twice and depend on how Mono handles a reset. I could also move the mappings into the designer, but the code gets the column names from the typed dataset on purpose. Reordering is the smallest fix and works the same on both runtimes. The Visible = False lines for the status description columns stay after the binding. Hiding a column does not unbind it, so the accounts DataError handler can still write to it.

A test should load the form with known rows in dtAccounts, dtCentres and dtScenarios. It should then check that each grid's cells hold the matching table values under the designer columns, and that no extra auto-generated columns appear. It should also check that the hidden status description cells carry the table's StatusDescription value. The filter patterns further down, which depend on the column names, still need a look to confirm they run after binding as they did before.